Two parser bugs make UI script definitions unreliable. First, when a `#def` line declares a type, the type name is searched anywhere in the line, not right after the colon. A variable whose name happens to contain a type word, such as "pointX:float=1.5", can be matched as the wrong type, and the wrong number of characters is then cut out. Second, float values are read using the machine's locale, so "1.5" can be misread where a comma is the decimal separator. Scripts should behave the same on every machine, whatever the variable names.

Today `convertDefineStr` strips the ":type" part by calling `IndexOf` for each type constant over the whole string and only checking for -1. It then removes `SYNTAX_TYPE_X.Length + 1` characters starting at `spliteIndex`. A name like "pointX" contains "int", so the int branch fires first for "pointX:float=1.5". It then removes the colon plus three characters rather than the float keyword's length. The stripped text is corrupted, and the type reported is wrong. The existing doc comment even admits this.

I'll make each lookup start at `spliteIndex + 1`. A type only counts if the match sits exactly at `spliteIndex + 1`, so it must directly follow the colon. I'll also use ordinal comparison, because culture-aware matching has no place in keyword detection. The removal length still comes from the matched constant. Matching is still by prefix, so a type word followed by extra letters would still be accepted. That needs a look, but it is outside this fix. The lookup is only meaningful when a colon exists. The early `return true` before these checks probably covers the no-colon case, but I should confirm `spliteIndex` can't be -1 by the time the lookups run.

For floats, the value parser and `UIFloatVariable`'s string setter both call `float.TryParse` with the current culture. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` in both places. A literal then means the same thing wherever the game runs. Both places need `System.Globalization`. Under the invariant culture with thousands allowed, a comma is a group separator, so "1,5" now parses as 15 rather than 1.5. Script authors have to use a point. The int parse earlier in the value parser is outside this fix and probably deserves the same review.

Tests should pin down these cases:
- "x:int=5" becomes "x=5".
- "pointX:float=1.5" becomes "pointX=1.5" and is detected as a float.
- A name containing "bool" or "string" behaves the same way.
- "1.5" parses to 1.5 while the thread culture uses a decimal comma, and "1,000.5" parses to 1000.5.
- A bad float string still leaves the variable's value at 0.